The mail-sending class no longer compiles against the rest of the project. It still reads settings, the demo flag, the session and the log through an old shared helper object, while the other classes now use the module-level Config, DemoMode, Session and Log. It also builds recipient addresses in a way the MimeKit version in use no longer accepts. Both the per-document send and the summary report need to build and behave as before. There is one fix to make too: when the read-receipt option is on, the message should ask the recipient for a read receipt sent to the sender's address.

Both send paths in this class, the per-document send and the summary function 쯵, read every setting through 쯥.찊.쯵(key). They check demo mode with 쯥.챛, take the base path from 쯥.찃.찠, log with 쯥.찰, and call 찶.찰 to decide whether toAddress holds several addresses. The other classes already read Config.Item, DemoMode, Session and Log from Glowny, and SelectDocument and JobHelper moved to DBConnect and GtHelper in the same way. So here I swap each access for its module-level form and leave the keys themselves (쯥.챝찫, 쯥.챝쯶 and so on) as they are. For the separator check I use Teksty.Contains, which is the name the project uses now.

The MimeKit side is a second cause. The single-argument New MailboxAddress(address) no longer fits the library version, and MailboxAddress.Parse is the direct replacement for building a mailbox from a bare address string. The two-argument constructor used for From, with a display name and an address, still fits, so I leave those calls alone. I could build each address with an empty name through the two-argument form, but Parse is the intended API and it keeps every call site to one expression.

Config is a KolejkaSlownikow(Of String, String), so every value comes back as a string. The comparisons such as > 0 and = 1, and the bare If on a flag, already depend on implicit conversion, and I keep them that way. The port passed to client.Connect is different because it goes into an overload call. A string there makes overload resolution unclear, so I wrap it in CInt. A port value that is not numeric then throws InvalidCastException inside the Try. The generic catch logs it and returns the failure pair, and the report function returns False.

Parse also changes one edge case. In the branch that turns the whole toAddress into a single mailbox without validation, a malformed string now probably throws a parse error instead of being accepted as it is. That error lands in the generic catch, so it is logged with ex.Message and does not escape. In the split loops and the Reply-To block, Parse only runs on strings that travalidat.찰 or validator.찰 has already accepted, so it should not throw there. The configured To list can still end up empty when every entry fails validation. I am not changing that in this pass.

While reading the header block, I see the option checked by 쯥.챝챆 writes the sender address into the Sender header. Given what the option is for, it should probably set Disposition-Notification-To instead, so that the recipient is asked for a read receipt. I point HeaderId.DispositionNotificationTo at the parsed sender address. The template read in 쯵 stays outside the Try, so a missing template still throws to the caller. The only change there is that it now reads its path from Session.찠.

For tests I want the following. The configured list must be used when its flag is set or DemoMode is on. It must fall back to the sender address when that list is empty. toAddress must be split on space, semicolon and comma when Teksty.Contains finds a separator. Priority 1 must map to NonUrgent/Lowest, and any other positive value to Urgent/Highest. The read-receipt header must carry the sender address when the option is on. A non-numeric port or an unparseable toAddress must be logged and return the failure result rather than throw.